The Android app's API-level checks cast both `Build.VERSION.SdkInt` and the `BuildVersionCodes` values to `int` before comparing them. That is noisy and inconsistent, and it hides the intent. Version checks across the Android UI code should compare the enum values directly, with no change in behaviour.

Today the mock-location guard compares `(int)Build.VERSION.SdkInt >= (int)BuildVersionCodes.JellyBeanMr2` in two places. The first decides whether to run `IsLocationPlausible`. The second, inside that method, computes `isMocked`. `SdkInt` is already of type `BuildVersionCodes`, and C# defines relational operators on enums by their underlying value. So comparing the enums directly gives the same result as comparing the casts. The casts add clutter and suggest the comparison would not work without them. That isn't so, and dropping them keeps these checks in line with the same edits elsewhere.

I prefer the direct enum comparison to introducing a helper for the version check, because the checks are one-liners with different thresholds and operators. The same cleanup applies to the soft-input check against Honeycomb, the notification-channel check against O, the Kitkat location-mode check, and the push-notification checks against LollipopMr1 and JellyBean. Other casted comparisons probably remain and still need a look. Behaviour must not change, so a test or quick check should confirm that each threshold's boundary still evaluates the same way, including the `<=` against LollipopMr1.